When a spider is killed, its sprite falls and spins off the bottom of the screen, but the spider object is never removed. It should be destroyed once the falling sprite drops below -2 on the y axis, so dead spiders do not pile up in the scene.

In the death branch of enemySpider, I set the sprite's rigidbody2D velocity, add 40 to its angular velocity, and then check whether this component's own transform.position.y is below -2.0 before destroying the gameObject. That check reads the wrong transform. Only the sprite is being moved by its rigidbody; the root spider object probably stays where it was. Its y likely never drops below -2, so Destroy is never called.

The fix is to test sprite.transform.position.y against -2.0 and leave the threshold and the Destroy call on the root gameObject unchanged. Destroying the root should take the sprite with it, assuming the sprite is a child; that still needs a look. I'll also rewrite the comment so it explains why the sprite is the object checked. A test should confirm that a killed spider is removed once its sprite passes below -2 and not before.